When a book is opened while it is still downloading in the background, that background download should be abandoned: it must stop promptly, leave no partial file in the cache, and not report a failure or aborted state over the download that opening the book starts. Today the abandoned transfer can keep writing, and its aborted report can reach the book.

QueueForAbort marks the book's queued and started tasks as Aborted and calls Abort on their web request. It removes only the queued ones from _Tasks, so started tasks linger there. It then calls DownloadManager.ReportFailure for the queued ones, which probably ends in the book's DownloadTerminated firing with Aborted. Aborting the HttpWebRequest alone probably does not stop a copy of a response stream that is already running, so the .part file keeps growing. Aborting is what opening the book does to a background download, and the book is then fetched again. The aborted report is therefore misleading, since the new download reports how it ends. The view model is also to ignore Aborted.

I will route the abort through URICache. It records the request as aborted and cancels the copy at its next chunk, which leaves no file. I will remove every task now marked Aborted, including started ones, and I will stop reporting failure from here. A test should open the book mid-download and then check several things: the .part file vanishes quickly, no download is ongoing, the book loads, and its local file sits in bookcache with a size equal to TotalBytes.